The NetConfig form has several crashes and one ordering bug. Applying the parameter selection before a parameter list has been read from the meter fails with a null reference. Filling the log grid can run past its last column and throw. With no log records, scrolling to the newest row throws as well. Moving an item down the selection list also lets it jump below an item that has a fixed position, which should never move. These should work safely so that users can configure and view logs without errors.

Right now `lstParameters` is only assigned inside ReadParameterList, and the comment before `lstParameters.Clear()` says a successful read has to come first. If the user applies selections without one, `Clear()` is called on null. I'd rather initialise the field to an empty list where it is declared than guard every use. That makes the "no read yet" state an empty list, not a missing one. The comment also needs to say the list starts empty.

The move-down handler returns early when the selected item has a non-null `Position`, but it never checks the item it swaps with. So a free item can push a fixed item up. I'll add the same check on the item at `SelectedIndex + 1`. That index is probably already kept in range by the condition around this block, which still needs a look. The log grid loop breaks only when `c` equals `gridLogTable.Columns.Count`. The cell it writes is probably one column past `c`, so the last column goes out of range. Breaking once `c + 1` reaches the column count keeps every write inside the grid. Finally, `FirstDisplayedScrollingRowIndex` is set to `Rows.Count-1` unconditionally, which is -1 with no records, so I'll only set it when there is at least one row.

Tests should cover applying selections before any read, moving an item down onto one with a `Position`, loading records with more fields than the grid has columns, and loading an empty log.